The setup wizard handles a failed install poorly. If installation fails, for example when the chosen folder cannot be created, it still moves on to the final "done" page. The user has to start the whole wizard over to choose another folder. The window can also be closed while files are still being copied, through Cancel, Esc or the title bar's close button. After a failure the wizard should return to the components page so the user can fix the problem and retry. Closing the window should not be possible while the install is running.

At present the install method starts a BackgroundWorker, and its RunWorkerCompleted handler always sets page = 5, calls Render and fills the progress bar. When DoWork throws, the catch block logs the error and shows a "安装失败" message box. The wizard then lands on the Done page anyway, as the current comment admits. The `running` flag is set at the top of DoWork, on the worker thread. So there is a short window after RunWorkerAsync in which `running` is still false. Nothing reads the flag to stop the form closing, so Cancel's Close() and the title bar both go through mid-install.

For the failure case, I'll keep a local `ok` flag captured by both delegates. It becomes true only after the final "安装完成" progress step, and the completed handler picks page 5 when it is set and page 3 otherwise. Page 3 is where Back gets the user to the folder, which is enough to change the path and retry. I'd rather not use e.Error from RunWorkerCompleted, because DoWork swallows the exception. For closing, I'll add a FormClosing handler that cancels when `running` is set, instead of disabling each button. That one handler covers Cancel, Esc and the title bar. I'll also set `running = true` on the UI thread just before RunWorkerAsync, so the guard applies from the first moment. The uninstall form wants the same FormClosing guard.

A test should point the folder at a path under an existing file so the install fails. It should close the failure message box, confirm the wizard is back on the page whose button reads "安装", and then do a successful run. During that run, pressing Cancel must leave the form undisposed.